The private method in the WELDEBEX namespace that loads the ISYCODE list data has a misspelled name, "GetGARDETOListata", which is missing a "D". This makes it harder to find and read. Rename it to the correctly spelled form and keep its behaviour exactly as it is.

The method sits under the "GetISYCODEListData" region and takes an event string and a cNodeType. It has a typo in its name: "Listata" should be "ListData". The only caller I can find is in the node-selection branch. That branch runs when the selected node's NodeEvent starts with "ShowList_ISYCODE" or its ObjectCategory starts with "ISYCODE", and it passes the NodeEvent and the node itself. The method is private, so a rename only has to update that call site. I should still search the project for any other textual reference, such as reflection or string lookups, to be sure nothing else breaks.

I am keeping the "GARDETO" part and not switching to "ISYCODE" to match the region label. I'm unsure whether that prefix is intentional, and changing it would be more than a spelling fix. The body and signature stay the same. The project compiling is the main check. A quick manual test of selecting an ISYCODE node should show the list loading as it does now.